HaloFX carries needless noise: an unused `using System;` import, an explicit `base.` on its GetComponent call, and fully qualified `UnityEngine.Object.Destroy` calls. The file should be tidied to read like ordinary Unity script code, with its behaviour left exactly as it is.

HaloFX is a MonoBehaviour, so it inherits GetComponent and Destroy. Awake calls GetComponent through `base.`. When there is no mesh filter, it removes itself with `UnityEngine.Object.Destroy(this)`. The teardown path frees the per-component mesh copy with `UnityEngine.Object.Destroy(m_haloMesh)`. None of that qualification is needed. The `using System;` line was probably why `System.Object` would clash with `UnityEngine.Object`, which is what forced the full name. I need to check that nothing else in the file uses System types before I drop it.

Once the System import is gone, plain `Destroy` resolves to the inherited `UnityEngine.Object.Destroy`. The same goes for `GetComponent` without `base.`, since HaloFX does not override or hide it. I could have kept the import and added an alias. Removing it is simpler and leaves no ambiguity. The calls, their arguments and their order stay the same, so a test only needs to confirm that the file still compiles. It should also confirm that a HaloFX with no MeshFilter still logs the error and destroys itself.